Many helpers in this module are called through short names such as byx, bwz, chn, cho, cgx, cag and ckx. Many types are referenced the same way, for example g.iu, std.ax and the mpl_v2 tag structs. Nothing in these names says what the code does. Even the doc comments repeat them ("read after cgx", "after the cag call"), so reviewing the string, formatting and allocation code means chasing every callee. I want every helper and type this file touches to carry a descriptive name, used the same way wherever it is declared or called, with no change in behaviour.

Right now the file works, but it cannot be read on its own terms. AppendChars and the marshalling wrapper hand off to byx. FreeTreeNode, DestroyNodeValue and DeleteNodeValue tear the string down through bwz. The padded formatters call chn for fill runs and cho for narrow text, and each call passes a freshly constructed mpl_v2.dy tag. FillStringChars calls cgx and then reads the size at offset 4 and the data pointer at offset 0. AppendCharRangeTagged calls cag before it writes from data + size. AllocateAligned calls ckx when total <= bytes and otherwise allocates through AllocateRaw2. None of these names tells a reader which operation is which.

The fix I want is a straight rename of the definitions and of every reference to them. byx becomes AppendCharsWithCount, bwz becomes DestroyWideString, chn becomes WriteRepeatedCodePoint, cho becomes WriteWidenedChars, cgx becomes EnsureCapacity, cag becomes EnsureExtraCapacity and cgg becomes FormatUintInRadix. cjq and ckk become ConstructStdString and AssignStdString, clz becomes AssignAllocatorRef, ckx becomes ThrowBadArrayNewLength, and AllocateRaw2 becomes OperatorNew. The types get the same treatment. g.iu becomes SingleUintArray, g.dv becomes NarrowCharArray and std.ip.sentry becomes NarrowOutputStream.sentry. std.ax is the selector in every Construct* identity function, so it becomes IdentityCastTag. The mpl_v2 tags get names that match the interface each function returns, plus WideOutputTag for dy and WideCharTraitsTag for dl.

I could add descriptive wrappers or aliases beside the old names instead. That would leave two names for one thing and add a call layer to hot formatting paths, and the comments would still point at the short names. Renaming in place keeps one name per operation. Because these are internal static methods and structs inside one partial class and its companion files, no outside caller depends on the old spelling.

Prose is the easiest place to miss a spot. The comment in the marshalling wrapper about freeing the native copy, the FillStringChars summary and the AppendCharRangeTagged summary all name the old helpers, and they need the new names or they will mislead. The declarations live in other files, so each one has to be renamed in step, or the build breaks. That includes the allocator helpers (OperatorNew, ThrowBadArrayNewLength, AssignAllocatorRef) and the struct definitions. The tag types are constructed inline with new ...(), so each of those call sites changes too.

I also need to check that no new name collides with an existing overload in the partial class. OperatorNew sits next to AllocateRaw, and AllocateRaw simply forwards to it. EnsureCapacity and EnsureExtraCapacity differ in arity. None of the rename should touch offsets, constants or conditions. The total <= bytes overflow check stays as it is, along with the 35-byte padding with its ~31 mask, the 52u and 36u delete sizes, and the offset-16 fill code point.

Since behaviour should not move, what tests need to pin down is that nothing changed. The solution has to compile with every reference resolved. Existing tests over padded formatting, FillStringChars truncation and growth, AppendCharRangeTagged with an empty range, and the bad-array-new-length throw for an oversized AllocateAligned request should pass unchanged. If those tests are missing, a few focused cases on padding output and that allocation failure would be worth adding, so the rename is verified by behaviour and not just by the compiler.